The LINQ to SQL connection dialog no longer builds against the current codebase. Several things it relies on have moved or changed shape: the driver proxy type, the linked-database type, where the "use Microsoft.Data.SqlClient" setting lives, and the timeout helper's signature. The partial-class files also carry static imports that no longer fit. The dialog needs to compile again and behave as before. That means defaulting new connections to Microsoft.Data.SqlClient, round-tripping the System.Data.SqlClient checkbox, saving linked databases and servers, and running driver calls in an isolated process with a timeout.

Today the dialog keeps its driver proxy in a field typed as LINQPad.Extensibility.DataContext.DriverProxy. The constructor fills it straight from DCDriverLoader.DefaultLoader.CachedDriver. The dialog reads and writes UseMicrosoftDataSqlClient through a LINQPad.Internal.SqlServerProps wrapper, and it builds linked-database entries as LINQPad.Internal.LinkedDatabase. Both halves of the partial class also import UIRes and WpfHelpers statically. None of this lines up with where those pieces sit now, so the fix is mostly about retargeting references rather than changing behaviour.

For the proxy, the field becomes LINQPad.ExecutionModel.DriverProxy. Because the cached driver is no longer itself the proxy, the constructor wraps it: it passes CachedDriver into a new DriverProxy instead of assigning it directly. I still need to check that this constructor takes the cached driver as-is, and that a fresh wrapper per dialog is acceptable. It probably is, since the wrapper only fronts the cached instance and doesn't reload anything.

UseMicrosoftDataSqlClient is the piece with behavioural weight. Rather than keep it on SqlServerProps, I read and write it directly on the connection, cast to LINQPad.Repository. That happens in three places: defaulting a new connection to true, populating chkSystemDataClient as its negation, and saving the negated checkbox back on OK. The same cast already appears in the process-isolator code that hands a copy to CreateDriverProxy, so treating IConnectionInfo as Repository here is consistent with existing practice. Still, if a non-Repository IConnectionInfo ever reaches this dialog, the cast will throw. The CS0618 pragmas stay around the two writes. The read in the populate method has no pragma around it, so I should check whether that produces a new obsolete warning. Everything else on SqlServerProps, like SkipCertificateCheck, MapXmlToString and ExtraCxOptions, stays where it is.

The linked-database type moves from LINQPad.Internal to LINQPad.Drivers. That touches the two LINQ queries that turn grid rows into entries, the QueryDriverList call, and the ListPicker in the other half of the class. The filtering stays as it is: rows with a blank database are skipped, and server rows must also have a server. The static UIRes and WpfHelpers imports come out of both files. Whatever members they supplied are probably either unused now or reachable another way; the build will tell me if anything still depends on them. In the layout code, InsertChildren loses its named children argument. That probably means the parameter became a params array or was renamed, which I should confirm.

WithTimeout on the isolated-process call now takes a second argument, false, after the 5000 value. I'm keeping the timeout at 5000. I need to look at what that boolean controls, presumably whether a timeout throws or is reported some other way. The calling code casts the result to TResult and doesn't handle a timeout specially, so the chosen value should keep the current outcome for the Test button and the database pickers.

Tests should pin down behaviour rather than just compilation. A new connection should end with UseMicrosoftDataSqlClient set to true. Opening an existing connection should tick chkSystemDataClient exactly when that flag is false, and saving should write the negation back. Linked database and server rows should save with trimming and blank-row skipping intact, and picking linked servers should populate the grid. A driver call that takes longer than the timeout should still end the way it did before rather than hang.